The menu's Start method builds a local `really` flag set to true only so it can compare `Screen.fullScreen` against it. This is noise that makes the fullscreen check harder to read than its neighbours. The check should read plainly, with no change in behaviour.

Right now Start declares `bool really = true` and then tests `full && Screen.fullScreen == really`. Comparing a bool to true is the same as testing the bool itself, so the local adds nothing. The volume checks against `s0`, `s25`, `s50` and the quality-level checks against `good`, `fast`, `high` are written directly. The fullscreen one should match them. I'll drop the variable and test `full && Screen.fullScreen`. The result of `en` is identical for every combination of the two flags. The `Screen.lockCursor = false` call after it stays as it is.

I'm not touching the exact float equality on `AudioListener.volume`. The doc comment explains that clicks store only those exact values, so that is deliberate. The same cleanup is going into the game GUI script, where declare-then-assign pairs like `my_rocket` and `wid` become single initialisations. A quick check that a fullscreen button still lights up only when `full` is set and the game is fullscreen covers this.